When bags are shipped directly to a site that has its own database (for example 충주 or TEST), a copy is made at the destination, but the local bags keep their stock and stay in the direct-shipment list. They can then be shipped again, which creates duplicate copies. Every shipped bag should leave this site's stock, whatever the destination is.

The four shipping paths (whole lot, selected bag, all bags, and barcode scan) first check whether the destination is one of the sites with its own database. If it is, they copy the rows there. The UPDATE of TB_Weight that sets forwarding, outdate, process 'O', direct 'Y' and stock '0' sits in the `else` branch. So it runs only for the other sites. For a site that gets a copy, the local row keeps its stock and direct flag. The existing comment says a lot with stock "0" is skipped by the check on the next run, so these rows are never skipped and can be copied again.

The simplest fix is to drop the `else` in each path so the mark-shipped block always runs after the optional copy. I could instead put the same UPDATE inside the copy branch, but that duplicates the SQL four more times. I'll keep the existing block and reword its comments. The all-bags path keeps its `stock != '0'` guard. Tests should pin down four things: after shipping to 충주 or TEST, the local bag has stock "0", direct "Y" and forwarding set to the destination. The destination copy keeps the original stock. The lot disappears from dGvDirect. Shipping all bags zeroes every local bag of the lot.